CsvReader loses the final field when a line ends with a comma: "1,Smith,QB," is read as three fields instead of four. An empty line gives no fields at all. A trailing comma should yield a trailing empty field, so that records with blank last columns keep the right column count.

Right now the field loop runs while position is strictly less than the length of record.Name(). After each field it steps past the comma only when position is still inside the string. So after the last comma, position equals the length, the loop stops, and no empty field is produced. The existing comment says this outright: "a," gives one field, and an empty line gives zero. That is the behaviour I want to change.

I'll let the loop run while position is at most the length. I'll also always advance position after a field. An end-of-line position then yields one final empty field, and stepping past the end ends the loop. Because position can now equal the length, the opening-quote check needs a bounds guard. The unquoted scan probably stops at the end already, but I'll check that. This also turns an empty line into one empty field, which is worth pinning in a test. The existing test expecting "1","Smith","QB" must now expect a fourth "" entry.